In Movement_7, the switch prompt is shown and hidden with an old non-generic component lookup that needs an explicit cast. This is verbose, inconsistent with the other movement scripts, and easy to get wrong. The prompt should behave exactly as it does now, with cleaner lookups.

When the player collides with Switch1, Switch2 or Switch3, Movement_7 sets Holding to true and enables the GUITexture on ActionTex. On leaving, it sets Holding to false and disables it. Both places fetch the component by passing typeof(GUITexture) to GetComponent and casting the result. The generic GetComponent<GUITexture>() returns the same component with the type checked at compile time, so I'm switching to that. I'm dropping the cast entirely rather than switching to an `as` cast. With `as`, a missing component would surface at the same point, and here a missing component still fails at the `.enabled` access just as it does today.

Nothing else in this class changes. Holding, ActionPressed and the camera code stay as they are. I'm making the same replacement in the sibling movement scripts and in smoothfollowtwod_2 so the code base uses one style. A quick check is enough: colliding with a switch still shows the action texture, and leaving it hides the texture again.